In the software update routine, the result of updating the `Software` object is held in a variable named only `o`. That makes it hard to tell which copy is which when syncing against `sw`. The variable should say what it holds, so the update flow is easier to follow and maintain.

Right now the update step calls `SoftwareUpdateHelper.Update(os.Session, sw, oldUnitOfWork)`, casts the result to `Software` and stores it in `o`. It then passes `sw` and `o` to `SoftwareUpdateHelper.SyncBOObjects`. Next to it, `sw` and `oldUnitOfWork` already carry meaning, and `o` says nothing. The comment below notes that only the target database is committed and the bundled copy is only read. With two `Software` instances in play, a reader has to work out which one `o` is. That is where mistakes creep in, for example swapping the arguments to `SyncBOObjects`.

I am renaming `o` to `oldSoftware`, matching the existing `oldUnitOfWork`. The name reflects my reading of what `Update` returns, and I should confirm it against `SoftwareUpdateHelper.Update` before settling on it. Behaviour does not change: the same calls run in the same order with the same arguments. Inside this hunk, `o` is used only in the `SyncBOObjects` call, but any later use further down this method still needs checking and renaming too. No new test is needed beyond the build and the existing update tests passing.